Loading the migration output XML into an XmlDocument leaves the file open. The readers are created and never closed, so the file handle lingers until garbage collection. Later steps that rewrite, move or delete the output file can then fail. The file should be released as soon as it has been read.

Right now the code builds an XmlTextReader over outputXmlFileName with DTD processing prohibited and no resolver, and wraps it in XmlReader.Create with the settings built just above. It calls xmlDoc.Load on the outer reader, and then the reader is just never used again. Neither reader is disposed, so the underlying file stream stays open for as long as the finalizer takes. Other code that touches the same file soon after can probably hit a sharing violation.

I'll put both readers in nested using blocks around the Load call, so they are disposed deterministically even if Load throws. I dispose the inner XmlTextReader on its own rather than leaning on CloseInput in the settings, because that flag may not be set. The DtdProcessing, XmlResolver and whitespace settings stay as they are. A test should load a file through this path and then open that file for exclusive write or delete it without error.